Importing component and drive-object data goes wrong in two places. First, if a component names a catalog group and a list of catalog classes, and no component in that group matches any of those classes, the import throws a null reference exception instead of keeping the component's general type. Second, when reading controller and encoder entries, the axis name, module type, drive number and encoder index are only picked up if the entry also has a valid axis number. Without one, those other values are silently dropped. Each attribute should be read on its own merits, and a non-matching class list should simply fall back.

Right now the catalog lookup calls Find on the group's components for a SingleCompDevice whose parent type's ClassRef is in the comma-split catClasses. It then dereferences TopoDevice on the result straight away. Find returns null when nothing matches, so a class list like one naming an unknown class throws, even though ctor is checked against null just below. I'll null-propagate at the TopoDevice access. A null ctor then takes the existing path where comp stays the general type, and I don't need to add another branch.

In the controller block, assigning AxName and parsing ctrltype and drvnr are all nested inside the successful uint.TryParse of axnr. The encoder block has the same problem: enctype and idx are nested under axnr. I think that nesting is accidental. None of these attributes depends on the axis number. I'll flatten them so each TryParse stands alone. For axname I'll check HasAttribute before assigning. If I didn't, a missing attribute would overwrite AxName with an empty string, since GetAttribute returns empty for absent attributes. The numeric fields already keep their previous values when parsing fails, so they need no extra guard. One edge case: an entry with a bad axnr but a valid ctrltype now sets ModType, where before it was ignored. That is the intended change.

Other parts of the load path are being tidied alongside this. The project loader now unbinds the project through Init(null) on cancel and abort, and the version check is guarded against a null ver. Those changes are separate from this import code.

A test should write a small UVDX file whose comp has sincatgroup set to an existing group and sincatclasses naming no class in it. It should assert that the import succeeds and that the projected component keeps its name, MM_01. It would also be worth a test that controller and encoder entries without a parseable axnr still get their type, drive number and index, and that an absent axname leaves the existing name alone.